The comments on StateCharDone and the file header describe restaurant customers queuing and walking to payment. The code actually walks the chef through a queue of stations the player has tapped. Anyone reading it gets the wrong picture of the flow. The restaurant 2/3 branch also reads the head of the type list into a local that is never used, which suggests it matters when it does not. The wanted outcome is documentation that describes the chef-and-stations queue correctly and no dead reads. Behaviour in every restaurant must stay exactly as it is now.

StateCharDone switches on GameSetting.IDRestaurant. For restaurant 1 it checks that GameSetting.ListId is non-empty, then pops the head of ListId and of ListTypePos with Remove(list[0]). If an entry is left, it makes ListId[0] the new CurrentIndexTouch and starts the next move. Restaurants 2 and 3 do the same against Singleton<GameManage>.Instance, except that ListTypePos is popped only when it is non-empty. Any other restaurant id changes nothing. The code itself is fine. The prose around it is the problem: "customer", "waiting" and "toward payment" all suggest people queuing at a till. What the lists hold is tapped stations, and what moves is the chef. The station-arrival handlers in the sibling partials check MoveTarget == Target.PAYMENT before dispatching on the final waypoint of LstPositionMove. So PAYMENT works as the route family for the chef's station walks, not as a literal checkout.

I'm not going to rename the Target enum member. It is probably referenced across many partials and scenes, so a rename there is a wider refactor than this fix needs. I'll keep the name and have the header explain that MoveCharacter uses route family PAYMENT. That way a reader can square the misleading enum name with what happens. The worked example in the restaurant 1 branch should say that ListId [4, 7] becoming [7] sends the chef to station 7, and that if ListId was [4] the chef stays. The comment that says the type list is "read and popped" also needs a fix once the read is gone.

In the restaurant 2/3 branch, the local `TypeMovePos type = ...ListTypePos[0]` is assigned and never used. It sits inside the Count > 0 guard, so it can't throw, and indexing a List has no side effects. Dropping it doesn't change behaviour. I'm leaving restaurant 1's unguarded pop of ListTypePos alone. Tidying comments is not the place to change when it throws, so that branch behaves as it does now.

The sibling partials use generic names for the destination waypoint, num in the Seafood handler and key in the other. Those should probably become one descriptive name so the three files read alike. Their comments also need a check: the Seafood drink-machine comment lists LstItemClick indices that should match the loop below it. The "unlike the bin path" note about localScale in the other handler should also be checked against what the bin path actually does.

Since nothing is meant to change at runtime, a test should pin down the current queue behaviour:
- For restaurant 1, ListId [4, 7] ends as [7] with CurrentIndexTouch 7.
- A single-entry ListId ends empty, and CurrentIndexTouch keeps its old value.
- For restaurant 2 or 3, a ListTypePos shorter than ListId (for example empty) pops ListId without throwing.
- An IDRestaurant outside 1 to 3 leaves every list and CurrentIndexTouch untouched.